The level-building script is hard to read because of leftover noise. It declares variables as null and assigns them on the next line, casts `GameObject.Find` results to the type they already have, casts `target` and `spawner` up to `Component` before reading `.transform`, and creates a `new float()` that is overwritten straight away. I want this script and the other scripts that repeat the same patterns tidied up. Every platform, star burst, life and collectable must still spawn exactly where and how it does today. The goal is code that is easier to maintain, with no change to gameplay.

Right now `Awake` in `levelBuilder` declares `script_helper` as null, then assigns it `GameObject.Find("script helper") as GameObject`. It reads `gameSettings`, looks the same object up again with the same `as GameObject`, and reads `logicEvents`. `Start` and the spawning code reach the spawner's and camera target's transforms through `((Component)this.spawner).transform` and `((Component)this.target).transform`. Near the end, `platformSpawnDistanceX` is declared as `new float()` and then assigned the platform width plus `gapsize` a couple of lines later. None of this is wrong. It just makes every `Instantiate` call long, and it hides the part that matters: which prefab, which position, and the spawner's rotation.

`GameObject.Find` already returns `GameObject`, so the `as GameObject` does nothing. A null result stays null either way, so a missing "script helper" fails at the same `GetComponent` call as before. `target` is assigned through a `(Transform)` cast, so casting it to `Component` is only an upcast. `spawner` is probably a `Component` subtype too, since the existing cast compiles, and `.transform` resolves to the same property without the cast. `new float()` is just 0, and nothing reads it before it is overwritten. Each of these can go without changing what the code does.

I'm keeping the scope to these redundancies only. `Awake` calls `GameObject.Find("script helper")` twice. I could fold that into one lookup, but that is a separate choice from removing dead syntax, so I'll keep both calls and only drop the casts and the split declaration. The logic in the spawning path also stays as it is: the `levelLength / 8 * 7` threshold, the fixed `prefab[4]` near the end, the `Random.Range` calls, and the order in which things are instantiated. Every `as GameObject` on `Instantiate` stays, because `Instantiate` returns `Object` and those casts really do narrow the type.

The same patterns show up across the project. `logicEvents`, `lifeCat`, `gameSettings`, `killzone`, `camera`, `gameSounds`, `collectable`, `midground`, `star`, `turkey`, `platform` and `player` all declare a `GameObject` as null and assign it on the next line, so each of those becomes a single initialised declaration. Several have more to trim. `lifeCat` casts entries of `leaderList`, which is a `List<GameObject>`, back to `GameObject`, and casts `Count` to `int`. `gameSettings` goes through temporaries `oh` and `ow` for the view size. `player` uses an `int tmpY` to zero the vertical velocity. In `logicEvents.SpawnLives`, `objToSpawn` is assigned and never read, so the `Instantiate` call can stand on its own. It still needs its arguments and its side effect.

The edge cases follow from the fact that nothing semantic changes. If "script helper" or "Main Camera" is renamed, the code still throws at the first member access, just as it does now. Rounding stays the same, because `offsetHeight * aspect` gives the same value that `ow` held. In `player`, the velocity's y is still set to zero before the jump. The only way this could go wrong is a typo while retyping an expression, so I'll compare each edited line with its old form term by term.

A test should check that a seeded run produces the same level: the same platform positions and rotations, star bursts and collectables offset within the platform's width, lives placed one life-width from each platform edge, and the end platform set a quarter of its width short of `levelLength`. It should also check that `widthOfCurrentPlatforms` grows by the same amounts, and that startup still finds `gameSettings` and `logicEvents` on "script helper".